When loading the account's two-factor authentication status fails with an exception, the account options view stays disabled, so the user is stuck with an unusable screen. After a failure the view should become usable again before the error is reported. Separately, adding a contact should not crash when the contact list is not set.

Right now the catch around the request for the profile's MFA state only calls e.Process(). Its comment says the view stays disabled because re-enabling happens only after a completed request. So any thrown exception, such as a network error, leaves _accountOptions.IsEnabledView false. The user can't interact with the options or retry. In the catch I'll set _accountOptions.IsEnabledView to true before calling e.Process(). Doing it first means the view is usable even if processing the error shows a dialog or throws again. I considered a finally block, but where the success path re-enables the view still needs a look. Re-enabling inside the catch keeps the normal path as it is. I'll also update the comment to match.

In the add-contact handler, ContactList.Add runs after the dialog returns true, but ContactList may be null. A null-conditional call avoids the crash, and _notifyDataReload is still invoked. Tests should check that a failed MFA request leaves IsEnabledView true and that adding a contact with a null ContactList does not throw.